The scene-graph drawing attributes do not give back what they were built with. Font size and unit are ignored, and hatch styles past the first few are not served. Colors from known colors should resolve properly, and one orientation caller should not alter the shared default orientation. Callers need faithful, isolated values.

Today `TextFont.ToFont(zoom)` always builds a font of size 8 with the style and drops both the stored size and unit, so zoom does nothing. `HatchPattern` keeps a cache of only 5 entries, so `Item` for a style like `SolidDiamond` probably falls outside it. `ColorAttribute(KnownColor)` finds a `Color` property by name through reflection. That probably breaks for known colors that have no matching static `Color` property, such as system colors like `Window`. `TextOrientation.Item` hands back the shared `cm_Default` whenever the angle matches. Setting `Value` on that result then changes the default for everyone.

So I scale `m_Size` by zoom and pass `Unit` through. I size the hatch cache to `(int) HatchStyle.SolidDiamond + 1` and use `Color.FromKnownColor`. I make `Item` always return a new instance rather than trying to freeze the default. A test should pin down that `SolidDiamond` comes back from the cache, and that `Window` matches `SystemColors.Window` by ARGB. A 0.2-inch bold font at zoom 2 should be 0.4 in inches. Mutating `Item(0f)` must leave `TextOrientation.Default` at zero.